When the current tap reward has acc_tips_state 2 (acceleration), the accelerate tips popup matches no branch and leaves the tip and red/pro objects as they were from the last popup. State 2 should show the tip and hide the red/pro object, the same way state 0 does, so the popup stays consistent.

In the tips UI's setup, a popup reward branch shows the red/pro layout. The else-if branch for CurReceoveRewards.acc_tips_state == 0 turns tipObj on and redOrProObj off. Inside it, contentImg switches to contentSp[1] only while cur_receive_count is below the finger_tap count. State 2 falls through every branch, so both objects keep whatever state the previous opening left. The existing comment even says so. Acceleration taps therefore show a stale layout.

The simplest fix is to widen the state-0 condition to also accept 2, since acceleration should look the same as state 0. That includes the same rewards-remaining check on the sprite. A separate branch would only duplicate that body. I'll update the comment to match. The test should set finger_tap[0].acc_tips_state to 2, reinitialise the popup reward, and open the tips UI with a ReceiveRewards whose state is 1. It should then assert tipObj is active and redOrProObj inactive, and keep the existing state-0 case after it.